The rollback test for the failed feature group, "Mist Checks From One Snapshot", only checks the log line claiming its applied parts were removed. It should also confirm that none of that group's patches are left on game methods right after start. It should also confirm that the group's parts really come back for the later tests, so a false log message cannot hide leftover patches.

Right now the test asserts that DisabledGroups holds only FailedGroup. It also checks for the rollback message ending in "; 5 applied part(s) removed", the 272 fix classes line, and the warning and error count. Nothing looks at Harmony's real state. The fixture captures StartLines after a few frames, then unpatches "test.fault" and reapplies the group's parts for the job tests. By the time the test runs, the startup patch state is already gone.

So the fixture has to snapshot the count at start, before it restores anything. I want a helper that counts patches owned by Plugin.PluginGuid whose declaring type belongs to FailedGroup through FeatureGroupAttribute. It should cover prefixes, postfixes, transpilers and finalizers, so that no patch kind slips through. The fixture stores that count in a static next to FailedGroup. The test then pins GroupPatchesAtStart to zero, and checks that the live count is above zero once the parts are put back. The second check keeps the first from passing just because the helper's filter matches nothing.